The installer's pre-install check code has small pieces of redundant syntax. One log call wraps a constant message in string.Format with no arguments. There are casts and parentheses that do nothing, such as casting the result of long.Parse to long. These make the checks harder to read and review. The code should be tidied so it reads plainly, while every check, message and computed value stays exactly the same.

In this file the DirectX failure path calls Logger.Error(string.Format("Error Occurred dx check failed")). With no arguments, string.Format hands the same string back, so it can be passed directly. The physical-memory check casts long.Parse(totalPhyiscalMem) to long, but it already returns a long. The disk-space branch puts parentheses around spaceRequied in (int)(spaceRequied), and they have no effect. In C# the cast binds tighter than the division, so (int)spaceRequied / (1024 * 1024) still casts first and then divides, and diskSpaceReqInMB stays the same. The same tidying applies in the sibling pre-install checker and the other installer files, which have redundant parentheses, single-use temporaries and a copy of the same dx log line. Those should change in step so the codebase reads consistently.

I am keeping this purely cosmetic. I am not renaming the misspelled locals (spaceRequied, phyiscalMem) or changing the threshold 1073741824, so the scope stays small and reviewable. Existing behaviour needs no new test. The thing to confirm is that the log text, the localized reason strings, the SetBit positions and the MB figure are unchanged. Building the project and running the existing pre-install checks should be enough.